The Sunday service notification triggered when a minister starts a service in a church or a bishop starts one in a chapel uses an outdated notification name. Its call sites need to match the current notification naming, so players see the intended service announcement.

In ClergyManager, when the service begins, the code checks two cases. If hasMinisterNow is true and there are church zones, it targets both the active bishop and the active minister. Otherwise, if hasBishopNow is true and there are chapel zones, it targets the bishop alone. Both cases trigger NotificationName.ServiceStarted and then set playedChurchBell. The notification names are being renamed across the project. Other call sites move to names that describe the event, such as VillagersMarried, MonkInitiated and UnsafeTourism, and all but one of their context types end up as Default. The event here is the Sunday service, so both calls should use SundayService.

The context type here is already Default, and the targets and bell flag stay the same, so only the name changes. I want both branches to use the same value so church and chapel services read alike. The enum and any notification data keyed on the old name probably need a look as well. A test should check that each branch fires SundayService with its current targets and sets playedChurchBell.